The serial download dialog does not clean up after itself. When a packet gets no proper reply, the download aborts and leaves the COM port open. Picking a different port name builds a new port but never releases the old one. An exception during setup is swallowed, so the user gets no word of what went wrong. As a result, ports stay locked and failures are silent. Ports should be released whenever they are abandoned, and setup errors should be reported.

Right now the setup block catches every exception with a bare catch and simply returns, so the user sees nothing. In both packet loops, the one over data and the nested one over data1, a false return from SendingData makes the method return right away. The existing comment even says this leaves the port open. The port-selection code also assigns a fresh InitSerialPort result whenever serialPort.PortName differs from comPortName, and it never closes or disposes the previous object, which probably keeps the OS handle busy until finalization.

I'll catch Exception, show its message with MessageBox.Show before returning, and call serialPort.Close() before each early return in the send loops. I'll dispose the old port before replacing it, and update both comments to match. A try/finally around the whole download would cover more cases, but closing only at the failure exits keeps the successful path as it is now. I still need to check whether that path closes the port later. A test should confirm that the port can be reopened after a failed packet and after switching port names.